When talking to the product agent over TCP, any failure in connect, send or receive is logged and then returned as an empty string. Callers can't tell a failure from a genuinely empty reply. Failures should reach the caller as errors, with the connection still cleaned up first.

Right now the TCP handling method wraps connect, send and receive in a try block. Its catch logs the exception with GAMessageCode.GENERAL_ERROR, calls Disconnect(), and returns String.Empty. A successful empty reply comes back the same way, so whatever sits above this method can't distinguish "the agent answered nothing" from "the socket broke".

The empty-host check already throws before the try block and so reaches the caller. I want the catch to behave consistently with that: keep the logging, keep the Disconnect() so the socket is released, and then rethrow with a bare throw so the original exception and its stack survive. Mapping failures to a sentinel string would just move the ambiguity somewhere else. Disconnect() can still run after Connect failed partway, so it has to tolerate a null or half-built stream and client.

The comments on the empty-host check and the catch need rewording to match. Callers that relied on getting an empty string probably need a look, since they will now see exceptions. A test should pin down two things: a broken exchange surfaces as an exception, and an empty reply that succeeds is still returned as an empty string.